The answer-shuffling code in QuizCreatorExpert is hard to follow. Its local variables have cryptic names like cvp, cvl, rr and rC, so a reader can't tell which one holds the answer values, which one tracks used slots, and which one counts placements. Please make this block readable without changing how answers are placed or shuffled.

Right now the method copies the four entries of answers into an int array cvp. Then it loops while rC is below 4. Each pass picks rr with Random.Range(0, 4), and if cvl doesn't already contain rr, it writes cvp[rC] into answerTexts[rr], records rr in cvl and increments rC. Later cvl is cleared along with answers. The logic is fine; only the names hide it. I'll rename cvp to values, cvl to orderChecker, rr to slot and rC to placed, so the loop reads as "place each value into an unused random slot."

I'm keeping everything else as it is: the ArrayList, the rejection-sampling loop, the array copy, and the later clear. Swapping in a Fisher–Yates shuffle or a generic list would be a behavior-adjacent change, and that isn't what's asked. The comments already describe the intent and still fit. The clear near the end has to use the new name too. A test would check that all four values end up in distinct slots, with each value appearing once, just as before.